The tests for how a date or a date range maps to a report period are split and uneven. The weekly and monthly-range cases check that a shipment just before the period is left out, along with the email subject and the period header, but only for one example each. The other period cases check only the first day, the last day and the day after. Every period case, single date or range, should check both edges, the subject naming the period and the From/To header, so a boundary slip in any period type gets caught.

Today the boundary behaviour is covered in two styles. J2_Week_of_a_date_ends_before_that_date and J3_Month_range_runs_from_the_first_to_the_last_month_whole are facts. Each ships two shipments inside the period and one on each side of it, then checks the subject line, the "(From: ...)" header and that nothing named OUT appears. Next to them, the theory Periods_hold_their_first_and_last_day_and_not_the_day_after covers MONTH, YEAR and DAY with four data rows. It ships FIRST, LAST and AFTER, takes only the Pdf from Run and never looks at the email. So the week and month-range cases check the lower edge, and the other four check only the upper one.

The gap comes from the theory's data shape. It has no column for a "before" timestamp, no expected period word and no expected header. Rather than add more facts in the J2/J3 style, I want to fold those two into the theory as extra rows. Then all six cases go through the same assertions. I'll name the method J2_J3_A_date_or_a_range_reports_its_first_and_last_day_and_not_the_day_after so the requirement ids stay traceable after the two facts go away.

For the lower edge I won't add another data column. Every row's first value is midnight, so I can derive BEFORE by parsing first with DateTime.Parse, subtracting one minute and formatting it back with "yyyy-MM-dd HH:mm". That gives 23:59 on the previous day, the same spot the old OUT1 shipments used. I need to check that DateTime is in scope in this file, either through a using for System or through implicit usings, and that formatting with the default culture gives plain digits and dashes in the test environment.

Each row gains two columns. One is the period word: Weekly, Monthly, Yearly or Daily, used to build "Subject: AU Post Shipments {period} Report". The other is the header text, which I wrap in parentheses in the assertion, the way J2 and J3 did. The week and month-range values come straight from the old facts, including the four spaces in "From: January 2004    To: March 2004". The four rows that never asserted a header get new expectations: "From: March 2024", "From: 2024", "From: 2023    To: 2024" and "From: 2005-05-01    To: 2005-05-03". Nothing yet pins these, so I need to check them against what the generator actually writes before trusting them. The DAY row in particular is worth a look: its header names 2005-05-03 as the end, while the row expects a shipment at 00:00 on that day to be left out.

Run already returns something with a Pdf element, and J2/J3 deconstruct it into (pdf, email). The theory can use the same deconstruction on args.Split(' '). I also need the shipment names not to collide as substrings. FIRST, LAST, AFTER and BEFORE are distinct, so DoesNotContain("AFTER") and DoesNotContain("BEFORE") can't trip on the included rows the way a shared prefix could. The old facts relied on the shared "OUT" prefix for that.

After this, the test pins six things for every period type and range form. The subject names the period and the header shows the right From and optional To. Shipments at the first instant and on the last day are listed. The minute before the period is absent, and so is midnight after the last day. No production code changes, so any failure here means the report's range logic or header wording disagrees with these expectations and needs a look.